The routine that applies gift card or gift certificate funds to a patient bill no longer matches the current patient bill methods. The bill creation call is missing its trailing arguments, and the recalculate and status-update calls use argument names that those methods do not accept. This path needs to build again, recalculate the bill with projected income and award points, and mark it paid while updating award points, so gift card payments are posted correctly.

Right now the gift card path creates the bill with a call that ends at the final false flag. It then calls Client.PatientBills.Calculate with nPatientBillId, a plain false, eight named Is…Process flags, and bFromGiftCards and bFromPayment set to true. After that it updates the bill status to nBillTypeId_Paid, passing bPatientBillPaymentLockProcess and strComputerUserName. The other methods now take different parameter names, so the named arguments no longer bind. I'll pass the nine leading booleans to Calculate by position, all false, as they were before. Each Is…Process flag being dropped was false, so I need to check that the first nine positional parameters really are those process switches. The old true intent, projected income plus award points, maps to bUpdateInvoiceProjectedIncomeData and bCalculateAwardPoints. bAwardPointsForInsuranceInvoices and the computer name and user name keep their named form.

For the status update, the lock flag turns into bUpdateAwardPoints: true, and the user name goes through strUserName instead of strComputerUserName. The bill creation call gains three trailing arguments. I'll pass an empty string and two zeros as neutral values, and I still need to confirm that those mean "none" for a gift card bill and not real ids. Other callers of these methods probably need the same fixes. A test should cover applying gift card funds: the funds row is inserted, the bill totals recalculate, award points are credited exactly once across the calculate and status steps, and the bill ends up paid.